Two bugs in this tower file need fixing. When a burning or freezing tower scans a base's zombies, a zombie that is already burnt or frozen stops the scan, so untouched zombies behind it go unattacked. Also, with two players, the second one in the array resets the sprite row the first one set. Affected zombies should simply be passed over, and a player who sets the row should keep it.

In the targeting loop, the check for theZombie.GetBurnt() with m_Template.GetBurns(), or GetFrozen() with GetFreezes(), currently does a break. That leaves the zombie list for the whole base at the first affected zombie in range. One burning zombie at the front then shields every zombie after it. The intent is only to skip that one zombie, so continue is the fix. The check sits inside the per-zombie loop, so continue moves on to the next zombie of the same base. The other tower file has the same break and should get the same change so the two stay consistent.

In the sprite code, the loop over players sets m_CurrentSprite.Y in the matching branch and 0 otherwise. Whichever player comes last therefore wins. Breaking right after the matching branch keeps the row a player has set. It still falls back to 0 when no player matches. A test should place two zombies, the first pre-burnt, and check that the second is hit. It should also check the sprite row with two players where only the first qualifies.